When a site-settings image is uploaded and its saved path already matches the target PNG path, the image is not re-encoded and the uploaded file is left as-is. Every upload should be converted to PNG and the temporary source removed, so stored images are handled consistently.

Right now the handler builds PNGPath from the file name under ~/Images/SiteSettings. It only loads strSavePath into a System.Drawing.Bitmap, saves it as PNG and deletes the source in a finally block when the two paths differ, compared case-insensitively. When they match, nothing is re-encoded and nothing is cleaned up, so this path behaves differently from every other upload. I want to drop that comparison and always run the convert-then-delete sequence, keeping the try/finally so the source is deleted even if loading or saving fails.

The risky edge case is when strSavePath truly equals PNGPath. The Bitmap keeps its source file open, so saving over it would probably fail, and the finally block would then delete the only copy. Before relying on this, I need to check where strSavePath is built and confirm it never lands on the final PNG name, for example by using a distinct temporary name. Tests should cover uploading a .png and a non-PNG image, checking that a PNG ends up at PNGPath and that the source is gone.